In the gallery, leaving select mode does not fully clear it. Elements keep their select-mode look because the wrong visual flag is removed. Deleting a selection can also leave the gallery stuck in select mode when fewer items are actually removed than were selected, or when none are. After a delete, and whenever select mode is turned off, the gallery should always return to its normal state.

`ElementWasAdded` reapplies the mode to every element. When select mode is on, it sets `InSelecionMode`. When select mode is off, it clears `Selectable` and `Selected` but never clears `InSelecionMode`, so the flag it set earlier stays on the model. The fix is to clear the same flag it sets, and the doc comment needs to name it too. In the delete path, the `actionResult` callback counts `count` down and only reverts `AreElementsInSelectMode` when it reaches zero. By the existing comment, though, `count` starts at the selected count. If some selected items are not in `realDeletedItems`, or a removal does not happen, the count never reaches zero and select mode is never left.

I'll set `count` to `realDeletedItems.Count` just before the loop that calls `Controller.RemoveElement`. The delegate captures the variable, so assigning it after the lambda is defined is fine. If the list is empty, no callback will ever fire, so I revert select mode straight away in that case. Tests should check that turning select mode off clears `InSelecionMode` on existing elements. They should also check that deleting a partly deletable selection, and a selection where nothing is deletable, both end with `AreElementsInSelectMode` false.